The same Mono workaround for rebinding the sample grid is written out twice: once where the sample list is loaded from edited XML, and again where samples are reloaded from an XML string. Both copies clear the current cell, unbind, clear and re-read the data set, rebind to "Injection", update and refresh the editor. If one copy is ever fixed and the other is not, the grid behaves differently under Mono. The rebinding should live in one place, with no change in behaviour.

Right now LoadSampleList builds a StringReader over xmlDociment.OuterXml. It then sets dataGridView1.CurrentCell to null, clears DataSource, calls dataSet1.Clear and ReadXml, and rebinds with DataSource = dataSet1 and DataMember = "Injection". It finishes with Update and RefreshEdit. The later reload path repeats that whole sequence over new StringReader(xml), with only a comment pointing back to LoadSampleList. The reasons for each step are spread across inline comments in the first copy: Mono's grid misses rows read into a bound table, fails on the next click if a cell stays current, and needs RefreshEdit so the editor shows the new value. I'll pull the sequence into one private helper that takes a TextReader. Its doc comment will carry those reasons, and both callers will just hand it their reader. A TextReader parameter fits better than an XML string, because the first caller already has a reader and ReadXml accepts one directly.

The order of the steps has to stay exactly as it is. In the reload path, topDisplayedRow is still captured before the call, since clearing the data set resets scrolling. The row loop still runs after it, using Rows.Count - 1 to skip the add row. A test should load a sample list and then trigger the reload. It should check that every row appears, that no cell is current, and, under Mono, that clicking a cell afterwards does not fail.